The comments on several enum members point to BuchungBilanzManager partial files by numeric suffix, such as ".14.cs" and ".12.cs". Those names no longer match the descriptively named partial files, so readers can't find the code that uses each member. The comments should name the current files.

In this enum, the notes on Anlage (9), AC_Kreditor (10) and Mahnkosten_Kreditor (11) still say "BuchungBilanzManager.14.cs" and "BuchungBilanzManager.12.cs". The partial files now have names that describe their content. The Anlagenbuchungen loading lives in LoadBuchungenSql, and the creditor grouping lives in SqlGrouping, so I update those references and keep the rest of each comment. The note on TransaktionMultiBuchung points to "090 BuchungMaskeBaseManagement" and has no numeric suffix, so it stays as it is. I change comments only. Explicit values and member order stay the same, because renumbering would change stored or serialized values.

The same numeric references occur in many other enums and doc comments, so I go through them all at once with a single consistent mapping. ".12" always becomes SqlGrouping, ".14" becomes LoadBuchungenSql, ".4" becomes SaveBuchungBilanz, ".18" becomes AutoUmbuchungen, and so on. Nothing new needs a test, since no behavior changes. A project-wide search for "BuchungBilanzManager." followed by a digit should afterwards find no leftover references.